Person-written messages in the chat timeline need to be built straight from the message the core sends: the text, the attached files (openable from within the chat), and the named skills, each shown by its title or, if it has none, by its id. The tool-call status vocabulary has also moved to "failed" and "cancelled". Step lines must still show failed and denied calls as failed, and must keep cancelled calls closed, so that runs read the same as before.

The user row view model exposes Text, Attachments and Skills as get-only properties. Its base is ChatRowViewModel, which takes a string id. I want a row to come from a MessageItem directly. So I give UserRowViewModel a constructor taking the item, the ChatContext and the chat id. It passes "u:" plus the item id to the base, which gives user rows their own id space in the timeline. It treats a null Text as the empty string, so HasText stays an honest length check. It maps each attachment to a SentAttachmentViewModel carrying the context and chat id, so a sent file can be reached later. It joins skills with ", ", using the title when it is non-empty and the id otherwise. An empty title must not leave a blank entry in that joined string.

StepLineViewModel still switches on ToolCallStatus.Error and ToolCallStatus.Discarded. The status enum now probably names those Failed and Cancelled, so this code has to follow. The rules themselves stay the same. Pending wins and becomes Waiting. Failed or Denied becomes the Failed tone. Everything else is Normal. HasDetails stays false for Pending, Denied and Cancelled, and only then looks at IsConnector, Places and Result. I'm renaming the statuses rather than mapping old names onto new ones, because a translation layer would only hide the vocabulary change. The comment above the tone rule is updated to match. Anything else that switches on the old names, such as ChatRules.Label or ChatRules.AtWork, still needs a look.

Tests should cover three things. A message with a null text gives an empty Text and HasText false. A skill with an empty title shows its id. A Cancelled call has no details even when it carries a Result, while a Failed call gets the failed tone.